The recycle bin export has two problems. The site admin flag is wrong when the recycle bin is empty, because the permission check result is read before it has been loaded. The deleted-by attributes also hold the wrong values: "deletedby" gets the object's type text rather than the login name, and "deletedbyemail" gets the login name instead of the email. Consumers rely on both, so each should be correct.

Today the code builds a ManagePermissions mask and calls site.DoesUserHavePermissions(permissions), then reads .Value straight away. The existing comment admits the result is only resolved by the request that loads the recycle bin items. With an empty bin that request probably never runs, so the value is read before it is fetched and hasFullControl is wrong. I would rather not depend on the item-loading path at all. So I keep the result in a local, call mvCtx.ExecuteQuery() right there, and only then convert .Value to a boolean. That costs one extra round trip. In return the admin flag no longer depends on whether items exist or on the order of other queued loads. I also update the comment to say this.

In the node-writing code, "deletedby" is set from item.DeletedBy.ToString(), which gives the type name, not a user identity. "deletedbyemail" gets LoginName. I change them to LoginName and Email, which matches how the author attributes use Author.LoginName and Author.Email. Email needs to be loaded on DeletedBy, and it is worth checking that the retrieval includes it. Tests should cover two cases. First, an empty recycle bin for a user with ManagePermissions still gives the admin flag. Second, the deletedby and deletedbyemail attributes carry the login name and email.